The asset transfer view shows the wrong "to" person. The receiving staff's image never appears, and the "from" side shows the receiving staff's sex instead of the sender's. The caption that adds the staff ID next to each image is also unreliable, because it decides whether to add the ID by comparing against the image value rather than the staff ID. We want each transfer row to show the sender's image and sex on the "from" side and the receiver's on the "to" side, each with the correct staff ID.

The SQL selects `C2.HR_SEX` as `HR_SEX_FROM`, so the "from" sex is taken from the receiving staff join. It selects `C.HR_IMAGE IMAGE_FROM` and then a second plain `C.HR_IMAGE`, so no `IMAGE_TO` column comes out of the query. The row loop still reads and writes `row["IMAGE_TO"]`, which probably fails or stays empty depending on how the table is built. The fix is to alias `C.HR_SEX` as `HR_SEX_FROM`, matching `C.HR_IMAGE` as `IMAGE_FROM`, and to select `C2.HR_IMAGE IMAGE_TO`. `HR_SEX_TO` stays on C2. I'm inferring C is the sender join and C2 the receiver join from those existing aliases. The join conditions themselves are worth a quick check.

In the loop, the guard compares `IDStaffFrom` to `row["IMAGE_FROM"]`, but the body assigns `HR_ID_STAFF`. The "to" guard compares `IDStaffTo` to `row["IMAGE_TO"]` and assigns `HR_NEW_ID`. Since the tracked value is the staff ID, the comparison must use `HR_ID_STAFF` and `HR_NEW_ID`. Otherwise the condition is almost always true, and the ID suffix gets appended on every row rather than only when the staff changes. I'm keeping the existing change-detection approach rather than restructuring it.

A test should cover a transfer between two staff of different sex and image. It should check that `HR_SEX_FROM` and `IMAGE_FROM` belong to the sender, and that `IMAGE_TO` and `HR_SEX_TO` belong to the receiver. It should also check that consecutive rows with the same staff get the ID suffix only on the first such row.